When a stripe that was saved with a count that does not fit is opened after a restart, the count is corrected on screen but not stored. Two cases show this: the minute setting forces 60 LEDs, and a matrix sets its own LED count. The next send still goes out with the stale count, so the hardware receives the wrong number of LEDs. The corrected count should be the one that is kept and sent.

While a stripe's settings are loaded into the UI, ignoreChanges is raised so that writing text into the fields does not trigger the change callbacks. The corrective paths then write "60" or the matrix's count into ledAnzahlInput and call OnLedAnzahlInput directly. OnLedAnzahlInput probably returns early while ignoreChanges is set; that still needs a look. So the corrected count reaches the field but not the stored stripe data, and the old value is what gets sent. I'm lowering ignoreChanges just before each of these corrective calls: the default branch of the count switch, the minute-setting branch, and the matrix-count mismatch. I prefer this to threading a "force" argument through OnLedAnzahlInput, because the flag is already the gate and the loading code owns it. UpdateColorValue writes clamped text back, which re-enters its own callback. Once the flag can be lowered mid-load, it needs a guard that returns early when ignoreChanges is already set, so it doesn't clear a flag that an outer caller still relies on.

The tests should send a stripe at 24 LEDs, switch the minute setting on without sending, restart, reopen, send, and expect leds=60. A second test should send 30 LEDs with a 4x8 matrix, restart, reopen, and expect leds=32.